The trigger-condition evaluators for post rules read their operator IDs from ConditionOperatorType, while the rest of the system now uses OperatorsType. Align the evaluators with OperatorsType so stored conditions keep matching, and send rules keep applying the right actions.

This evaluator switches on triggerCondition.OperatorId. It casts ConditionOperatorType members to int for Equal, NotEqual, Contains and NotContains. It compares result with triggerCondition.Text using == and != for the first two and result.Contains for the last two. Anything else falls to the default and returns false. The sibling evaluators for file name and generic values share this shape, while the tag one has no NotContains case and the time one uses ordering operators instead of Contains. Conditions are saved as plain ints, so every switch needs to agree with OperatorsType. I map Equal to Equals, NotEqual to IsNotEqualTo, Contains to TextContains and NotContains to TextDoesNotContain. The comparison logic stays the same. I do not add an int translation layer.

I still need to check that the int values line up with data already stored. Once no switch uses ConditionOperatorType, it may be possible to retire it. A null result would still throw on Contains, and this change leaves that alone. The send tests' When helper and the InlineData cases should move to OperatorsType. They should confirm that Equals, IsNotEqualTo, TextContains and TextDoesNotContain give the expected outcomes, and that unknown operators return false.